Formatting a dimensioned number divides its real and imaginary parts by the size of its display units. Units are now a product of named units raised to rational powers, with that size computed from them, so formatting must use the computed size. Callers holding an untyped value also need an easy way to get its integer, with the usual "must be integer" error.

Today, when show_dimension is set and the dimension is dimensioned, the formatting code calls GetUnits(simplify), divides r and i by u.magnitude, and then appends u.ToString(). Units now become an array of unit/exponent powers. Their size is the product of each unit's Scale raised to its exponent, and it is exposed as the Magnitude property rather than stored as a field. So formatting has to read Magnitude. The division and the units string stay the same. Keeping a cached field in sync with Powers would only invite drift, so I compute it instead. A test should format a value in derived units, such as one with a squared or negative power, and check that the number is divided by the full product and that the units read like "kg*m^2*s^-2".

I am also adding a static asInt(object) for places that hold a boxed value. It just casts to DimVal and calls asInt, so non-integers raise the existing "must be integer" error. A non-DimVal argument throws from the cast, and a null one throws when asInt is called on it, so neither reaches that message. That behaviour probably needs a look at the call sites.